Recipe checks currently cannot tell whether they are being evaluated for a normal level recipe or for a global event. Tile and obstacle types need a way to answer differently in a global-event context without disturbing existing recipe behaviour. At the same time, tile code still reads prefab lists and object-pool limits from the old app-wide constants holder, and that shared configuration now needs to come from the game context instead. Existing levels and recipes must keep working exactly as before.

Today the morph tile's nested descriptor answers `FulfillsRecipe(Recipe.RecipeType recipeType)` using only the recipe type and its message colour. Per the doc comment, RecipeTypeMorphAny matches even an uncoloured tile, and RecipeTypeColoredAny matches any colour except None and White. There is no way to pass in that the question comes from a global event. The same signature appears on the orangutan breakable and the layered breakables, so it is probably an interface method. Changing it means every implementer has to change together.

I'm adding a `bool forGlobalEvent = false` parameter rather than a separate method. The default keeps every existing call site compiling and behaving the same. For the morph tile the body doesn't need to use the flag yet. This change only threads it through, and any tile that treats global events differently can branch on it later. One thing still needs a look: whether the interface declaration gives the same default. A default declared only on the implementation doesn't apply when the method is called through the interface.

Separately, the morph tile loads its prefab file name from `TilePrefabs.propertyTiles.data[(int)TilePrimaryPropertyType.Morph]` in two places, and returns objects to the pool with `ObjectPoolLimits` on destroy. Both currently come from `AppConstants.Instance`. I'm switching both to `GameContext.Instance` so tile code reads one source. Other tiles presumably need the same switch. Tests should confirm three things: the morph recipe results are unchanged with the default flag, morph tiles still load and pool correctly through the new context, and explicitly passing `forGlobalEvent` compiles through the interface.